Three small bugs in the Util controls need fixing. The centred label ignores a ForeColor set after construction. The autocomplete box swallows the base lost-focus handling. Its suggestion list collapses back to the text box's width instead of staying wide enough for the longest suggestion.

The label's OnPaint draws with textBrush, a brush whose colour is probably fixed when the control is built. A ForeColor set later never reaches the text. Resetting the brush colour to ForeColor at the top of each paint is cheaper than allocating a new brush per paint, and it follows any later change too.

In the autocomplete box, OnLostFocus calls ResetListBox but never base.OnLostFocus, so LostFocus subscribers don't fire. I'll add the base call after the reset.

The width loop measures each item and sets _listBox.Width to itemWidth when it's larger, but otherwise to this.Width. A short item after a long one snaps the list back to the box width, which cuts off text when the box is narrow. The else branch should keep the current _listBox.Width.

Tests should cover two things. A narrow box (Width 30) should produce a list at least as wide as "Pineapple". A Navy ForeColor set after construction should show up in the drawn pixels.